When cloud sync is turned on for the warehouse declarations, the documents manager list still shows only the declarations stored in the local database. Declarations that exist only in the cloud store never appear, and the user cannot tell whether a local declaration matches its cloud copy. With sync enabled, the list should also show in-use cloud-only declarations in the same date range. Each row should carry a sync status (local only, cloud only, in sync, or out of sync). If the cloud cannot be reached, the list should still show the local rows as before.

Right now GetDocInfos opens a VskladDbContext, loads the Documents with their Products whose GtdRegistryNumber2 falls in the range, or all of them when the range is open at both ends, orders them newest first and maps them with DocInfo.FromDocument. Nothing looks at the cloud, so SyncDocStatus on each DocInfo stays at its default. Since the list is built entirely from local rows, a user who works with the cloud turned on sees an incomplete list.

I want the cloud step to happen only when SyncCloudEnabled is true in the user's Vsklad settings, read through Context.SessionManager with null-conditional access so a missing session simply skips it. So I map to DocInfo inside the using block, close the context, then optionally merge with the cloud. The ordering by GtdRegistryNumber2 has to move to after the merge so cloud-only rows end up in the right place rather than appended at the tail. The merge itself goes into its own internal method, WithCloud, which a test can drive with a list of DocInfo and a range without needing a database.

To fetch cloud headers I call CloudManager.Call with client.SyncAsync<Document> for the current bin, paging in portions of 100 and stopping when a page returns fewer headers than that. I copy the page index into a local before the lambda so each call captures its own value. Headers come with a status: active ones (status 0) go into a dictionary keyed by ID, and any other status removes that ID, so a later deletion overrides an earlier entry. Null headers are skipped. I set TotalCustCost explicitly from the cloud header, because FromDocument probably computes it from Products, which a sync header likely lacks; I still need to check that. If any page comes back with a ResultCode other than Ok, I return the local list untouched. A half-read cloud set would mislabel rows, so it is better to show nothing from the cloud than something wrong.

Each local row found in the dictionary is then marked Sync or NotSync, depending on whether the header fields match, and removed from the dictionary. Local rows with no match are marked Local. Whatever is left in the dictionary is cloud-only and gets marked Cloud. Those remaining rows are filtered by the same date rule before they are added, because the cloud query does not filter by date while the local query already did. A cloud-only document with no registration date therefore appears only for the fully open range, which matches the documented rule for local rows. Matching on ID for local rows ignores the date range, which is fine since the local list is already filtered.

For the equality check I compare only the header fields a user sees in the list: type, registry number, procedure, mode code, total cost, currency, comment, consignor and consignee. A full deep compare would require the cloud to send products. TotalCustCost uses plain equality; if it is a floating-point type, rounding could produce false NotSync, and that needs a look.

Tests should pin down a few things. The cloud portion paging must stop on a short page. A non-active header that follows an active one must drop the document. A cloud failure must return the local list unchanged. Each of the four statuses must be assigned correctly. Cloud-only rows outside the range must be excluded. The final result must come out ordered newest first. Other files probably need the SyncStatus enum and a column in the list view that shows the status.